The generated Ebx classes each compute GetHashCode with the FNV offset basis and prime typed out as bare numbers, and the basis appears in two spellings (-2128831035 and unchecked((int)2166136261)). A reader cannot easily tell that these are the same FNV-1 constants everywhere, and a typo in any one class would go unnoticed. The hashing constants should have a single, clearly named definition that every GetHashCode uses. Every class must keep producing exactly the same hash values it produces today, because some comments warn that stored hashes depend on them.

In this file every GetHashCode is one long expression. It starts from unchecked(-2128831035 * 16777619), then alternates XOR with a field's hash and multiplication by 16777619. The thirteen-field delay-line class repeats the prime twelve more times. Other files use the same scheme in statement form, with the basis written as unchecked((int)2166136261) or as a local set to -2128831035. The algorithm is the same everywhere, but the numbers are retyped in each class. That is the real problem: nothing ties the copies together, and the second spelling of the basis hides the fact that it is the same value.

I plan a small shared holder, FNV1Hash, with two named values, Init and Prime, and every literal goes through it. I considered a helper method that folds a sequence of field hashes, and I decided against it. The generated code builds an explicit chain, and the comments here stress that the order of terms fixes the result. A fold would force a rewrite of every call site and could reorder terms or add allocations. Replacing the literals with names keeps each expression's shape, order and parenthesization exactly as it is. The mechanical edit is also easy to check.

The main trap is the types. Init must be an int equal to -2128831035, not the uint 2166136261. A uint operand would widen the arithmetic to long, and the method could no longer return int without a cast. Both names should be compile-time int constants. Then unchecked(FNV1Hash.Init * FNV1Hash.Prime) still folds at compile time and wraps as it does now. One comment in another file says that without unchecked the constant product fails to compile, which only holds for constants. The multiplications outside unchecked in these expressions involve runtime values, so they keep following the project's default overflow checking as before. I am not changing that behavior here.

The edit reaches well beyond this file. Every generated class with this pattern has to be converted, in both the expression form and the statement form. FNV1Hash needs to live where all of those namespaces can see it, including Sdk.Ebx and FrostySdk.Ebx. The comments that mention 16777619 or 2166136261 by value can stay as explanation, but I should check that they still read correctly next to named constants. If a generator emits these classes, it probably needs the same change, or regeneration will bring the literals back. That still needs a look.

A test should pin down that FNV1Hash.Init equals -2128831035 and FNV1Hash.Prime equals 16777619 as ints. It should also pin the output for a few representative classes: build instances with fixed field values and assert GetHashCode against values computed from the literal formula. Those values must not move. The cases should include the two-field Priority/Handle class and the thirteen-field delay-line class.